The coroutines in LocalizationManager that load the language file, the cutscene subtitle file and the radio subtitle file through Addressables never release what they load. Each load leaves the asset in memory. Every load should free its asset once the result has been passed on.

Each of these coroutines starts an Addressables load and yields on the handle. It then either passes handle.Result to the callback or logs a "not found" message; the language loader also invokes the callback with null. After that the handle is simply dropped. Nothing ever decrements its reference count, so the loaded TextAsset stays resident. Every language switch or subtitle load adds another held reference. I want each method to call Addressables.Release(handle) as its last step. It should come after the if/else so it runs on both the success and the not-found paths. A failed handle still needs releasing so it does not linger.

Releasing right after the callback means callers get the TextAsset only for the length of the callback. A caller that keeps the TextAsset and reads it later could find it unloaded. I still need to check that every caller parses or copies the text inside the callback. The other option, handing the handle to callers to release, would push lifetime management onto every caller, so releasing inside each method is simpler. A test should load each file, check that the callback receives the expected content, and check that the handle is no longer valid afterward, including on the not-found path.